In the OBRIFEN classes, the methods that build XML inner text write a field that is null as a lone closing tag, such as "</S>", "</Naam>" or "</PluginIdentifier>", with no opening tag. Any object with an unset field then produces text that is not well-formed, and an XML parser that reads it will fail or misread it. A null field should come out as a proper empty element of the same name, so the output always parses and a missing value can still be told apart.

Each serializer in this file follows the same pattern. For every field, such as _S, _O, _E, _P, _EpisodeICPC, _EpisodeTitel, _Naam, _Instelling and _PluginIdentifier, it appends "<X>" + value + "</X>" when the value is set. When the value is null it appends only "</X>". The else branch is the cause: it emits a closing tag with nothing to close, so the fragment breaks as soon as any field is null. Comments in related classes already say that this gives XML that is not well-formed.

The smallest correct fix is to have the else branch write the self-closing form "<X/>". The alternative is "<X></X>", which parses the same way. I prefer the short form because it reads plainly as an empty element and changes nothing about the non-null path. I am not changing how values are written. Values are still appended without escaping, which is a separate concern. The element names and their order stay exactly as they are, so consumers that look for these element names keep working.

The same pattern appears in many sibling classes in the OBRIFEN namespace, so I am fixing every one of them together, along with their comments that describe the old bare closing tag. Any reader that tolerated or depended on the broken form probably needs a look. A test should build an object with each field null and check that the output, wrapped in a root element, loads as XML with empty elements of the expected names. It should also check that set values still round-trip as "<X>value</X>".